Core game features parse UI command payloads (entity ids, input values) through a helper in the engine's API serialization namespace. That UI-specific parsing belongs with the game's shared UI code. Every feature, ground formation commands included, should parse payloads the same way from one shared game-side place.

In this file, GroundFormationCommandSupport reads an entity id out of a JSON property with JsonUtils.TryParseEntityId. That is the only reason it imports Torlavan.Api.Serialization. The surrounding logic treats a missing property, or one that parses to EntityId.Invalid, as absent, so a true result never carries the Invalid sentinel. Several other features (research, survey, input settings, geological survey report) make the same payload calls, so the move has to cover all of them together. I'll switch each of them to UiPayloadParser in Torlavan4X.Core.Features.Shared.UI rather than keep a wrapper over JsonUtils.

For this file, that means swapping the using directive and the call site. The Invalid-to-missing handling stays as it is. A test should pin down three cases: a valid id parses, an Invalid id yields false, and a missing property yields false. UiPayloadParser.TryParseEntityId probably needs to accept a JsonElement here as well as object payloads.